The Android app crashes when a push arrives as a data-only message, because that kind of message carries no notification part. Such messages should be handled without crashing, and their data entries should still reach MainActivity the way they do for ordinary notifications.

OnMessageReceived logs the sender, then logs p0.GetNotification().Body and passes GetNotification().Title and .Body to SendNotification along with p0.Data. A data-only message has no notification part, so GetNotification() returns null. The log line then throws a NullReferenceException before the call is reached, and the data payload never reaches MainActivity. The fix is to use null-conditional access on GetNotification() in both places, so title and body arrive as null and p0.Data is still forwarded. I prefer this to returning early on a null notification, because the data entries are the part that matters for these messages. I also update the method comment to say that a data-only message has no notification part.

Because SendNotification can now receive a null title and body, I still need to check how it builds the local notification from them, and probably fall back to text drawn from the data. A test should send a data-only message and confirm there is no crash and that the extras reach MainActivity. A normal notification message should behave as it does now.